Two lifecycle problems in the video player's FFmpeg/D3D path. First, when the player is disposed before any decoder was ever created (no key frame decoded), the cleanup exits early and the D3D image source is never released, leaking it. Second, the decoded frame is rendered after the FFmpeg lock is released, so cleanup can run between decode and draw and pull the buffer out from under the renderer. Disposal should always release resources, and drawing must not race cleanup.

The cleanup routine has an early return guarded by _bNeedCreateNewFFmpegFlag. That flag stays true when no decoder has been built since the last cleanup, so a repeated cleanup call does nothing, which is intended. The existing comment admits the side effect: on Dispose, if no key frame was ever decoded, the D3D image source is never released. I want the guard to apply only when we are not disposing, so I add !bIsCallAtDispose to the condition. Non-dispose calls keep their idempotent early return. The dispose path continues into the rest of the cleanup, so the code after the guard now also runs when no decoder exists. I still need to check that it tolerates null FFmpeg contexts and an already-released image source, in case Dispose runs twice.

In the decode path, DoFFmpegDecodeND3DPlayInLock runs under the FFmpeg read lock, but RenderYUVToD3DImageSourceUsingLock runs after that block closes. It reads pDstRenderBuff or _objStreamFrameDatas, and cleanup may free those in the gap. Copying the frame out first would also work, but that costs an extra buffer copy per frame. Moving the render call inside the locked block is simpler. Because the render takes its own lock while the read lock is held, I need to confirm the lock order matches everywhere, so nothing waits on the two locks in the opposite order and deadlocks.

Tests should cover two cases. Disposing before any key frame releases the image source. A cleanup that runs while frames are decoding never leaves the renderer reading a freed buffer.